The building energy report assigns delivered energy to the wrong carriers. The generator energy-source codes (1 natural gas, 2 heating oil, 3 wood biomass, 4 electricity, 5 district heat, 6 solar) are read as if they were carrier ids. As a result, a gas boiler is reported as oil and the reverse. A wood boiler counts as electricity. District heat lands on the wrong carrier, and the absorption cooling fuel is mislabelled. Primary energy, CO2 and the exported register entries come out wrong. Each generator's fuel should be booked to its real carrier, with that carrier's factors and register code.

Right now, in the generator loops, `IzkazStavbe` switches on `idVirEnergije` and, in `Case Else`, passes that same number straight to `KazalnikEnergenta` as if it were an Energenti id. The two numberings differ. In the source catalogue, 1 is natural gas, 2 oil, 3 wood biomass, 4 electricity, 5 district heat and 6 solar. In `MEI.eEnergenti`, 1 is natural gas, 2 and 3 are LPG, 4 is oil, 5 coal, 6 to 8 district heat variants, 9 wood biomass and electricity has its own member. So gas and oil end up crossed. District heat becomes coal. `idElektrika` is hard-coded to 3, which is not electricity at all. The heating loop skips source 3 as "electric heaters". The hot-water loop adds source 3 to `pElektrikaGeneratorjevTV`, which is then summed into electricity. In both cases wood is the fuel actually being handled, so wood fuel disappears or is billed as power.

The fix is to translate the source into a carrier in one place. I'll add a small shared mapping from `idVirEnergije` plus the generator kind to an Energenti id. Gas maps to `ZemeljskiPlin`, oil to `ELKO` and wood to `LesnaBiomasa`. District heat maps by kind: 20 gives `DaljinskaToplotaBiomasa`, 21 gives `DaljinskaToplotaKogeneracija`, and anything else gives plain `DaljinskaToplota`. Both the heating loop (`idVrstaGT`) and the hot-water loop (`idVrstaGTV`) call it. I could patch the literals at each call, but the cooling branch already has its own literals (2 and 5), and those now point at LPG and coal. Naming the enum members everywhere, including `idElektrika`, removes the need to remember either numbering. Sources 4 and 6 never reach the mapping, because their own cases catch them first. That is why its fallback can safely be district heat.

Electricity, source 4, keeps its heat-pump handling. Electric heaters and heat-pump drive energy are expected to be booked in the Wf,h and Wf,w rows. Electricity should therefore be just `Letno(vrWf)` less the photovoltaic share, and `pElektrikaGeneratorjevTV` goes away. Whether electric water heaters really land in Wf,w needs checking on the calculation side before I rely on it. Wood now reaches `Case Else`, and I'll also add its delivered energy to the `TrdnaBiomasa` renewable exception. The district-heat exception for kinds 20 and 21 stays as it is.

The register export maps carrier ids to register codes through the `sifre` hashtable, which is still keyed on the old ids. I'll rewrite it for the real enum: gas gives 1, both LPG ids give 7, oil 2, coal 4, all three district-heat ids 5, and wood 3. Any carrier missing from the table is silently dropped. So the table has to cover every id the mapping can produce.

Elsewhere, `GeneratorTV.Co2` and `IzracunajIzjeme` carry comments naming cases 1 to 3 as wood chips, pellets and electricity. Those should be relabelled to gas, oil and wood, so nobody repeats the misreading. Their numbers look consistent with that reading, but it is worth a glance. The XML writer's carrier names probably come from the same catalogue and should read correctly once the ids are right.

The tests need fixing too. Their boilers used to be set up under the wrong numbering, so the gas boiler becomes source 1 and the oil water heater source 2. The tests should then find gas under carrier "1" and oil under "4". Qp and CO2 should be computed with the factors of carriers 1, 4 and the electricity id, and the photovoltaic test should subtract with the electricity factor. For the export, I want to assert that the `energy_zp` entry is named "Zemeljski plin", and that the generators' fuel text in the XML starts with the catalogue name. A case with a wood boiler for hot water, showing that electricity is no longer inflated, would also be worth pinning down.